When installed theme packs are removed during a session, for example after rotating the menu background and then uninstalling DLC, reopening the main menu can fail to show a background. The menu should show a valid background again even when the theme list has shrunk.

Initialize rebuilds menuthemes from the installed packs and reverses it, so Default sits at the end or stays at index 0 when no packs are installed. It does not touch currentIndex, though, and ShowBackgroundImage indexes menuthemes[currentIndex] directly. The existing comment already warns about this. After I click the BG button twice with two packs installed, currentIndex is 2. If the packs then go away, the list holds only Default, and the lookup falls outside the list when the menu shows again.

I'd rather wrap currentIndex with a modulo at the end of Initialize than reset it to zero. Wrapping keeps the user's choice whenever it still fits, it always lands in range, and it fixes the index once at rebuild time instead of guarding every read. This probably relies on menuthemes never being empty, since it seems to always hold Default, but I should confirm that. The stale comment in ShowBackgroundImage also needs updating. A test should install the packs, rotate twice, clear them, hide and show the menu, and assert that the background panel renders.